The wizard's form controls carry names that do not match what they hold. The source path box is "pathTextBox2", the folder tree is "componentTree", the user name box is "pathTextBox", the destination box is "mailTextBox", and the checkbox that switches on the custom filter rules is "keepFlagsCheckBox". Other labels, buttons and checkboxes are named just as loosely. This makes the stage logic hard to follow, and it makes mistakes easy when changing it. Each control should be named for what it does, consistently across the form code and the UI tests. Behaviour must not change.

The stage-advance handler is where the bad names hurt most. When moving to stage 3, it refuses to continue if `pathTextBox2.Text` is empty, and the message it shows is `Strings.EmptySourcePath`. So that box is the source path. At stage 4, it collects checked folder paths from `componentTree.Nodes` and takes its node count, so that control is the mail folder tree, not a component list. The subject, date and similar filter checks are gated on `keepFlagsCheckBox.Checked`, and the visibility toggle in the other handler shows the filter panels from the same box. It is the custom-rules switch and has nothing to do with flags. `pathTextBox` is disabled and trimmed next to `passwordTextBox`, so it holds a user name. `mailTextBox` is checked against `Strings.EmptyDestinationDir` and used to create directories. It is the destination, and it is rewritten several times during a run.

None of this is a logic fault. The code reads the right controls; the names just describe the wrong thing. A reader has to rebuild each control's purpose from the surrounding message strings. I want the names to carry that meaning directly: `sourcePathTextBox`, `folderTree`, `customRulesCheckBox`, `userNameTextBox`, `destinationTextBox`. The companion files get the same treatment. In the layout code, `hintLabel` and `dateLabel` become source path labels, `cancelButton` becomes `filesButton` (its caption is "Files..."), and `outputNameLabel` becomes `profileNameLabel`. In the handlers file, `logErrorsCheckBox` becomes `batchModeCheckBox` and `includeAttachmentsCheckBox` becomes `saveToFolderCheckBox`.

I could leave the fields alone and add comments explaining what each one really is. But comments drift, and the handlers file already has header comments that name these controls. Those would have to be kept in step either way. A straight rename of each field fixes the problem at the source. I also want the rename to stay mechanical: no statements reordered, no conditions touched, so that any difference in behaviour would stand out.

The compiler catches every typed reference to a renamed field, but it cannot catch everything. The UI tests look controls up by string, with calls like `window.Get<TextBox>("pathTextBox2")` and `window.Get<TreeView>("componentTree")`. Those strings compile fine and would only fail at run time, so every test string has to be renamed with its field. The same goes for the prose comments that mention control names, such as the file header saying `logErrorsCheckBox` acts as the batch-mode switch. I also need to check the field declarations and any designer or layout code that creates the controls. If anything else looks controls up by name, or a resource refers to them, that still needs a look before I call the rename complete.

There are edge cases in the shared names. `mailTextBox` is assigned in several branches of the stage handler and in both branches of the default-path handler. Every one of those must move to `destinationTextBox`, or the form will not build. `pathTextBox` and `pathTextBox2` differ only by a suffix, so a careless find-and-replace could merge them. I will rename them separately and check that the user name box and the source path box stay distinct.

For tests, the existing navigation tests are the right guard once their lookup strings are updated. They check that the source path box shows at stage 2 and that an empty value raises `Strings.EmptySourcePath`. They also check that the folder tree appears at stage 3, hides again on back, and fills with "Inbox" and "Sent". If those pass under the new names, the wiring holds. A final search for each old identifier, in code, test strings and comments alike, should come back empty.